Three things in the database part of the program need fixing and covering. A database that is closed and opened again from the recent-files list should be backed up with its own options: its chosen backup folder and number of rotating copies, plus the monthly copy. An open database left unused for the chosen number of minutes should close by itself. Keyboard or mouse input should start that count again, and no time should count while one of the program's dialogs is open. The About page should show the version as "Version" followed by a four-part number.

The database job tests already open a fresh database, drive the options page through private controls, and check which tab page the tree selects. Nothing checks that options saved for a database survive a close and reopen and drive its backups. Nothing checks the unused-time auto-close at all, and nothing checks the About page's version text. The main form is getting an input filter and a once-a-second tick for auto-close, so the tests have to fix down how those behave from the user's side.

For backups, I set the backup folder to a "copies" subfolder and the copy count to 5, then confirm with the OK button. Then I close the database and reopen it from the first recent-file entry six times. Six reopens against a limit of five shows rotation as well as creation. I expect exactly kept.db.1 to kept.db.5 plus one monthly file named kept_ with the two-digit month and a .bak ending. I compare file names in ordinal order so the sort does not depend on culture. One edge: the test reads Now.Month itself, so a run that crosses a month boundary could in principle disagree. I accept that, because the program names the file from the same clock.

For auto-close, waiting real minutes is out of the question. I set OptionDurationAutoClose to 1 and call TimerAutoClose_Tick directly, once per simulated second. The sequence is 59 ticks, then a WM_MOUSEMOVE (&H200) passed through PreFilterMessage, then another 59 ticks. The database must still be open, which proves the move reset the count and that 59 seconds is not enough. Next I open the add dialog from the tree's component folder and tick 120 times while it is up. Because the dialog is modal, none of those ticks may count, so DefaultDatabase is still the database afterwards. One more tick reaches 60 seconds since the reset. DefaultDatabase must then be empty and the tree cleared, as File > Close leaves it.

The tick only counts while the auto-close checkbox is ticked. I don't tick it in the test, so I still need to check that a new database starts with it on. Otherwise the test must set it. Ticks are called off the real timer, so StopTimer must not be raised at that moment.

For the version, I add one assertion inside the existing page loop rather than a new test. When the About tab is selected, the ApplicationVersion label must match "Version" plus digits, a two-digit minor part, and two more numeric parts. Keeping it in the loop means the label is checked only after its page is really shown.